The combat menu's magic-school icons are keyed by school names that don't belong to this game's magic system (Restoration, Destruction, and so on). The icon lookup should use the game's own schools so each spell school shows its correct HUD icon, consistent with the other menus.

Right now the lookup in CombatMenu maps Restoration, Destruction, Illusion, Alteration and Conjuration to HUD sprites 425, 421, 422, 423 and 424, and returns null for anything else. Those names don't match the schools the rest of the code is moving to. MenuImages is being brought into line with the same mapping: Chaos to 425, Elemental to 421, Naming to 422, Necromancy to 423, Star to 424. The casting and battle code are getting similar renames of their enum members. So the fix here is to rename the switch arms and keep every sprite id in its current slot. I won't renumber anything, and I won't merge the two lookups in this step.

The default arm still returns null, so a school with no icon, such as None, still gets nothing. The sprite ids have to stay in step with MenuImages. A test should check that each of the five schools gives the same id in both lookups, and that None gives null.